Two perk entries in the perk database pay something other than what their descriptions promise. "Drill Drake Lv.2000" says it generates 1000x more mana per minute but pays only 20x. "Mutant Wyrm Lv.1500" says 4x but pays 40x. Players read the perk text to decide what to level, so every perk's description and its actual multiplier should agree. Fix these two entries so that each perk pays exactly the multiplier its text names. A check across every room's perks should confirm that no other entry is mismatched.

Each entry in the PerkDB registers a PerkData with a name, a description such as "Generates 1000x more mana per minute!", and a numeric multiplier. Nothing ties the text to the number, so a typo in either one goes unnoticed. Drill Drake Lv.2000 (id 5126) has the 1000x text but a multiplier of 20. Its neighbours follow the same 20/200/1000 pattern, and Lv.3000 pays 1000, so the number is what's wrong here. Mutant Wyrm Lv.1500 (id 10716) pays 40, and its text reads "4x". The Lv.2500 Drill Drake perk pays 40 with a "40x" text, so 40 is a real tier, and the dropped zero is in the string.

For each entry I have to decide which side to trust. I take the value that fits the surrounding tier pattern and don't blindly copy one field into the other. For 5126 that means raising the multiplier to 1000, which matches the description. That is a real balance change for anyone who owns the perk, and it is the behaviour the text has always promised. For 10716 I fix the description and leave the payout alone, so nobody who already owns that perk sees their income change. The perk's id, name, level requirement and room stay exactly as they are.

To keep this from happening again, a test should launch the game and walk every room from 1 to MainThread.MAX_ROOM_ID. For each perk id in a room, it asserts that the description contains " " + multiplier + "x ". The surrounding spaces matter: without them, a "40x" text would match a multiplier of 0. The failure message should name the perk, its text and its payout, so the next mismatch is easy to find. That test should fail on the current data for exactly these two entries and pass afterwards. Any other entry it flags still needs a look.